When a bundle is listed in the manifest but its compressed file is missing or unreadable, loading it still runs through bundle loading and saving the extracted copy. Such a load should call back with nothing loaded and leave the bundle unrecorded as extracted.

Today `LoadCompressAsset` waits for `FCompress.UncompressLZMAAsync` to finish but never checks whether the task faulted. It then hands the stream to `AssetBundle.LoadFromStreamAsync` and writes the extracted output file anyway. That flow probably also records the path in `Asset.UncompressMap`, so a failed decompression could later look like a valid extracted bundle. Separately, the `MemoryStream` sits in a `using` block, but the bundle reads from it until it is unloaded.

I'll check `task.IsFaulted`, route to `ErrorPath()` and stop before any bundle load, file write or map update. I'll also keep the stream on the cache entry as `BundleStream` and dispose it after `Bundle.Unload`. Callers now get a null `Loaded`, so the main window view has to tolerate that. The test adds a listed bundle, deletes its file, and checks that the callback arrives with `Loaded` null and no `UncompressMap` entry.